The TALVELIO and WELVOVO test classes each repeat the same inline handler for the specials dialog: width 30, customer request SP1, then OK. Since it is duplicated, the copies can drift apart. Both tests should answer that dialog through one shared definition.

Today MakeSpecial in the TALVELIO tests first sets mTileInfo.IntcurrentTile to the index of the first placed tile. It then calls Answer with a click on mnuMakeSpecials and a lambda. Using Upon, the lambda checks whether the dialog is a JalmeVo.v8.frmSpecials. If so, it fills txtWidth with "30" and txtcustomerRequest with "SP1", then presses OK. The WELVOVO MakeSpecial has the same lambda and differs in how it triggers the menu item and in having no tile-index setup. I want one answer function in the PanelBuilderDialogs module, which already holds shared dialog helpers. It should have the same shape as the lambda, taking a Form and returning an Action. Answer should then accept it through AddressOf.

The tile-index setup is specific to TALVELIO, so it stays in MakeSpecial. Only the dialog answer moves. Behaviour should not change. A test should still confirm that a special 30 wide with request SP1 gets created through each menu path.